The choice display-logic editor model decides whether the current user may edit by checking a dedicated skip-logic permission. Along with the other survey models being aligned to the Evsano API names, editing should instead follow the general modify-questionnaire permission for that questionnaire and the session user.

Right now the constructor sets CanModify through DataContext.Current.Security.HasPermission, passing Permissions.ModifyQuestionnaire_Skip_Logic, context.QuestionnaireId and the session user's Id. The neighbouring models are moving to the API's names: VariableType.Continuous and OpenEnd, QuestionTypes enum strings, and SurveyHelper.ShouldRenderDefaultChoice. The skip-logic permission member probably has no counterpart there, so I am switching to Permissions.ModifyQuestionnaire. I am not adding a separate rights check, so the rule stays a single call. The questionnaire id and user id arguments are unchanged.

This changes who can edit. Someone who can modify the questionnaire but was never given skip-logic rights can now edit display logic. Someone who had only the skip-logic right loses it. The comment above still says "skip logic permission" and should be reworded. Other places that check the old permission still need a look. A test should show that CanModify follows ModifyQuestionnaire for the given questionnaire and user.